The GL prefix services for the three prefix kinds (PA, PB, PC) expect a repository registered under the same name, but the container has no such registration, so the services probably cannot be resolved. Base accounts also have no audit logging service registered. Each prefix service should get a repository for its own prefix table, and base-account changes should be audit-logged against GLM_MASTER_BASE_ACCOUNT.

Right now the loop over "PA", "PB" and "PC" registers IGLPrefixService under each prefix name. Each registration asks for ResolvedParameter<IGLPrefixRepository>(prefix), but nothing registers IGLPrefixRepository under those names. The new GLPrefixRepository takes an IVirtualDataFolder and a prefix type. It builds its table name, column names and custom-field key from that prefix type, so each name needs its own instance with the right string. I'll register a named factory inside the same loop that resolves the data folder from the container and passes the prefix in. An InjectionConstructor that mixes a ResolvedParameter with the literal prefix would also work, but the factory is the more direct way to build the repository. Since C# 5 a foreach variable is new on each pass, so each closure keeps its own prefix.

Separately, ILoggingService<GLMBaseAccount> has no registration. I'll map it to GLBaseAccountLoggingService, built with an AuditSetupRepository for "GLM_MASTER_BASE_ACCOUNT". That repository is created once, at registration time, and every resolve shares it. I should check that AuditSetupRepository holds no per-call state. A test should resolve IGLPrefixService under each of the three names and confirm it reads the matching GLM_MASTER_PREFIX_ table, and should resolve the base-account logging service without error.